Remote target dialogs misbehave in two situations. First, a dialog request that arrives just after the dialog channel comes up can land before anything is listening for it, so that dialog is never shown. Second, when two dialogs are open at once, closing the first one makes the system report that it is no longer blocked on user input, even though the second dialog is still waiting for the user. Both should be fixed: every request that arrives once the channel exists should be handled, and the blocked-by-user-input state should stay set until the last open dialog closes.

During initialization the code creates the global logical channel for the dialog op codes with the mediator. Only after that does it fetch the scheduled activity manager and subscribe HandleOneButtonDialogRequest, HandleTwoButtonDialogRequest, HandleThreeButtonDialogRequest and HandleDetailsDisplayDialogRequest to the mediator's events. A request that the dispatcher routes to the mediator in that gap raises an event with no subscribers. The existing comment already says so. The fix is to reorder: subscribe the four handlers first and create the channel last, assigning _channel at that point. Nothing in the handlers themselves seems to touch _channel before a request comes in, but I should check that they don't, because it is now null until the end of the method.

CreateUserInputMonitor sets IsDialogBlockedByUserInput to true and returns a DisposeAction that sets it to false. With one boolean, overlapping dialogs interfere with each other: whichever closes first clears the flag. I could try to stop dialogs from overlapping, but the mediator can raise several requests independently, so counting is the simpler answer. I'll keep an _openDialogCount under a dedicated lock object. Increment it and set the flag on entry. On dispose, decrement it and clear the flag only when the count reaches zero. The lock matters because dialogs may be opened and closed from different threads, and the count and the flag need to change together.

One edge case is disposing the same monitor twice, which would drive the count below zero. Whether DisposeAction guards against repeat calls still needs a look. Tests should cover three things. Open two monitors and dispose the first: the flag must still be true, and disposing the second must clear it. A single monitor should still toggle the flag on and off. If the test hooks allow it, a request raised right after the channel is created should reach its handler.